Saving an existing task can write its values over the wrong record. The update path edits whichever row the unfiltered select returns first, so with more than one task stored, editing task B can silently overwrite task A. The same task classes also leave commands, data adapters and old readers undisposed on the shared SQLite connection, and calling LoadTask twice leaves the first reader open. Saving an existing task should change only that task's row. Repeated loads and the database helpers should not leave open readers or undisposed commands on the connection.

Right now Save fills a DataTable from "SELECT * FROM" the task table with no WHERE clause. When NewRecord is false, it takes pDataTable.Rows[0] and assigns TaskID, TaskName and the other fields to it. The existing comment admits the assumption: the task being saved must be the first row returned. With several tasks stored, that row is whatever SQLite returns first. The update then rewrites another task's row, including its TaskID, with this task's values. That is the real bug. I want to fix it without changing how the adapter decides between InsertCommand and UpdateCommand.

I considered filtering the select itself by TaskID, but I am keeping the full fill and choosing the row with pDataTable.Select on the TaskID field instead. The adapter, its commands and the parameter bindings stay as they are. Only the edited row changes, so only that row gets sent back. Since TaskID is an int, the filter expression needs no quoting. If no row has that id, Select returns an empty array, and indexing [0] throws. That matches the old behaviour on an empty table, and I will say so in the comment rather than quietly turn it into an insert.

The resource side is a separate leak. LoadTask, the execute helper and the delete-by-id method each create a SQLiteCommand and never dispose it. Save builds its adapter around an inline command that is never disposed either. I will put using declarations on those commands and the adapter, and build the adapter from the command string and connection directly. LoadTask also replaces _reader without closing the previous one, so it will call DisposeReader before executing. One point needs checking: the command is disposed when LoadTask returns while _reader stays open. I believe System.Data.SQLite defers command cleanup until its active reader closes, but I should confirm that ReadTask still works afterwards. The delete method still builds its SQL by concatenation; I am leaving that untouched here. The same edits go into the sibling task classes so they all behave alike.

Tests should cover the following. Store two tasks, load the second, change it, call Save, then confirm that only the second row changed and the first is intact. Call Save with NewRecord false for an id that does not exist and confirm it still throws. Call LoadTask twice and read from the second result, checking that it returns the second task's data and that the connection can still run other commands. Finally, confirm the delete and execute helpers still return the affected row counts.